The in/out movements print for a supply loses lines when it is restricted to a period. Only the first line of each output carries its date, so the other input lines of that output fall out of the selection. Every line of an output should be printed when the output falls in the period.

This row class has OutputDate and OutputKind as presentation fields. They are filled only on the first line of each output, and OutputKind is nullable so the input-only lines can leave it blank. Because the print picks a period's lines by date, a line with no OutputDate cannot be placed in a period. I need a date that is present on every line of an output. I won't fill OutputDate on every line, because that would change what shows in the report's date column. So I'm adding RealOutputDate, which is set on every line and used only for selection.

I'm also making OutputKind non-nullable and using Undefined on the follow-on lines. That way the report binding gets no nulls, but the code that fills and reads these rows still needs checking for null tests. The filter's ids are probably nullable now, because the loader unwraps them with GetValueOrDefault. A test should cover an output with several inputs and check that all of its lines appear when the period is set.